The form crashes when someone types non-numeric text into the amount or exchange-rate boxes. A saved currency wrongly resets the rate to 1 and the first list entry. A failed inventory query leaves the connection open and carries on with bad data.

The inventory load wraps its query in an empty catch, so on failure execution falls through to building the DataView from whatever is in abql.InventoryDistinct, and FrmMain.ConnectionStd stays open. I'll clear that table, close the connection and return from the catch instead of building a view from partial data. In the currency block the check is backwards. When currency is non-empty it forces abmy to 1 and abss.SelectedIndex to 0. That default belongs to the empty case, so I'm flipping the IsNullOrEmpty test to true.

Both leave handlers call Parse and throw on text like "abc" or an empty box. For the decimal one I'll use TryParse. Because the code sits in a do/while(false), continue jumps to the false condition and leaves the block, so the text stays as typed and is not reformatted with the Crypto.axad(18363) format. For the rate I'll assign abmy only on success, so a bad entry keeps the previous rate. Tests should cover garbage and empty input in both boxes with no exception and an unchanged rate, a stored currency keeping its rate, and a failed query ending with a closed connection and an empty table.